Choosing Appodeal as the ads network does nothing today. It is never enabled, never shows a rewarded video, and never calls back after a precache request, so a caller waiting on it hangs. Appodeal should serve rewarded videos like the other networks, with precache and show results reported back.

Right now the AdsManager constructor registers a plain IAdsManager for AdsManagerType.Appodeal, and the class summary says as much. That base type is never enabled, has no ads, and drops precache callbacks. Fyber, TapJoy and IronSource each get their own manager, so Appodeal is the only network with a stub. The fix follows the existing pattern: give Appodeal its own IAdsManager subclass and register it in the constructor, instead of adding special cases in the dispatcher. Once that is in, the summary sentence about Appodeal is wrong and comes out.

The new manager initialises the SDK on the first precache and then answers the stored callback from the SDK's loaded and failed-to-load events. It fails at once if show returns false, and maps the finished flag on close to DisplayEnded or Skipped. One edge case is that a second precache after initialisation just stores a callback and waits. It is only answered by the next load event, which probably never comes if a video is already loaded. Callers may need to check IsAdAvailable first. Tests should pin down that a failed show reports Failed and clears IsAdsActive, and that each callback fires only once. The real app key and the SDK dependency still need a look.